Converting indexed BMPs below 8 bits per pixel gives wrong output. The palette size comes from the wrong header field, so a file that declares fewer colours than its bit depth allows loses its palette and pixel data. In 1- and 4-bit images, pixels unpack to the wrong positions and the wrong bits, and the wrong colours are marked as used. Widths that leave a partial byte at the end of a row are also mishandled when reading and writing. Palettes, pixel indices and used-colour flags should come out right for every supported bit depth and width.

The loader reads one byte at `index - 8` (was `index - 4`) as `PosNum`, the palette entry count, and treats zero as a full palette. `index` is probably the end of the info header. In that case `index - 4` is biClrImportant, not biClrUsed. Files where both fields are zero only work by luck. When biClrUsed is smaller and biClrImportant is zero, `BmpPaleteeBytes` comes out too long. The palette read then swallows pixel bytes, and everything after it is shifted. I'll read four bytes earlier and skip seven bytes afterward instead of three. That way the stream still lands at the same offset where the palette read began before. The `BmpCaiseBytes` sizing from `index` needs no change.

The bytes per row, `LineNum`, use truncating division of `DeepBmp * Width` by 8. At 4 bits and width 3 that gives 1 byte when the row actually needs 2. It has to round up. `SpNum`, `Tmps` and the row addressing all depend on it, so every width that leaves a partial byte is affected.

The top-down unpacking loop steps `j` by `DeepBmp` across a byte. The bit extraction is right, but the target index is `nums + j`. At 4 bits, the second pixel lands at offset 4 instead of 1. The pixel offset has to be `j \ DeepBmp`. The bottom-up loop has the opposite mix-up. There `j` counts pixels from 0 to `ConvertNum - 1`, so the target index is right. The shift, however, treats `j` as a bit offset, and the source byte is read at `Tmps + nums`, where `nums` is a pixel count. I'll read the byte at `nums \ ConvertNum` and shift by `j * DeepBmp`. I prefer fixing each loop where its counter is already meaningful. Rewriting both into one shape would touch more than needed. Both loops also set `IsUsed(M)` with the raw packed byte, so they flag values that are not palette indices. The empty Catch hides this when M is past the end of the array. They should flag the extracted index instead. At 8 bits, `ConvertNum` is probably 1, so `j` stays 0 and both fixes reduce to the old behaviour there.

On the writing side, `PtNum` is the pixel count in a row's trailing partial byte. It is computed as `BmpWidth Mod LineNum`, which mixes pixels with bytes. The correct value is the width modulo pixels per byte, `8 \ DepthOfColor`. I still need to check how the code after it treats `PtNum = 0` when the width divides evenly. The `LineNum = 0` branch stays as it is.

The top-down loop always walks the whole byte. For a width that doesn't fill the last byte, I need to check that the extra indices stay inside `Indexs` or fall where a later row overwrites them.

Tests should cover 1- and 4-bit files with widths that don't divide evenly, such as 3 and 10. They should include both top-down and bottom-up storage. They should also include a file whose biClrUsed is below the full palette while biClrImportant is zero. Each test should check the palette length, every pixel index, and exactly which `IsUsed` entries are set. Writing the same sizes back should keep the trailing partial byte intact. The dialog helper apparently now accepts a colour reply, so probably any colour choice in the flow can be scripted.